The door audit indexes its walk passes inconsistently: in places it treats a floor index as a grid cell and in others a cell as a floor index. In buildings with more than one walkable level in a cell, the doorway sides are judged wrongly and the walker is sent to the wrong spots. On the shipped town data, `--door-audit=10218` should find both pet shops enterable and exit with 0. Whether a building can be entered through its doors has to be judged and walked correctly, or the audit is no use as a check.

Each pass numbers walkable floors, not cells. A cell's floors run from `FStart[c]` for `FCount[c]` entries, and `FY` and `FCell` give each floor's height and cell. The path from `PathTo` is a list of these floor indices. Yet `Side` looks up `shut.Reached[c]` and `open.Reached[c]` with a grid cell `c`, as if both were indexed by cell. The walk then builds its waypoints with `g.Centre(c, open.FY[c])`, which treats a floor index as a cell. The same happens for the room fallback path with `room.FY`. Where a cell has one floor and the numbering happens to line up, this works. Once a cell stacks floors, the audit reads another floor's data and walks to the wrong place.

I'll have each side of a door resolve to a floor rather than a cell. Among the cell's floors, in both the shut and the open pass, I take the one whose height is within 0.6 of the door's bottom (`wMin.Y`). A side off the grid, or with no floor near the sill, gives -1. When several floors fall inside that band, the first one wins. I could keep the predecessor test on `Reached`, but it compares cell-indexed values that no longer mean anything. Picking the sill floor directly is simpler and ties the side to the door's own height.

The waypoint code has to map path floors back to their cell through `FCell` before calling `Centre`, both in the main walk and in the room fallback. The tuple fields are still named `Cell` and `Pass`, but now hold the shut-pass and open-pass floor indices. The later "outside" check that indexes `shut.Reached` with them needs a look to confirm it expects floor indices. A test should install the shipped colliders and check that the door audit on model 10218 reports both buildings as enterable and returns 0.